The town mini-menu that opens after picking a town in the town list has no test for its layout. Its name, its level shown across its three upgrade slots with the first one filled, and its action buttons could break without anyone noticing. A test should pin down what the player sees there.

The tests in this class already pick a town through the town list and check that each mini-menu action opens its own menu. None of them checks the mini-menu itself. That means a regression in the upgrade slots, such as the wrong number of slots or no filled one for the current level, would go unseen. I want a Fact that starts the Adventure host and runs a couple of frames. It first asserts that no `_slotPrefab(Clone)` is in the dump yet, so the slots clearly come from opening the menu. Then it clicks the town list entry button, waits about 30 frames, and checks the dump with AssertLines.

The expected order is as follows. The name text reads "MapEntities/Town/Name", then the custom name and the upgrades parent. Next come three slot clones, the first holding `_filledSlot` and `_image`, followed by the slot prefab template itself. After that come the description, the actions, and the three action buttons: ManageDefenceAction, PurchaseWielderAction and ToggleRazeOccupyAction. I use an ordered line match instead of exact dump equality so that unrelated HUD elements don't make the test brittle.